Removing a voice type does not fully take it away. After `RemoveVoiceAsync(VoiceType.SAPI5)`, `Voices` and the voice profiles are empty. But asking to speak with "SAPI5" probably still goes to the removed voice instead of failing. Speaking with a removed voice should return false and raise no speaking events. Removing it again should still throw `ArgumentException`. Some existing tests are also too loose to catch mistakes:
- The speech-settings test does not catch a rate passed as the volume.
- The multi-device test does not check the order of playback.

`RemoveVoiceAsync` takes the voice out of `voiceInfos` and reloads the profiles. It leaves the entry in `chosenVoices` alone. So the voice still counts as chosen after removal, and `SpeakAsync` can probably still resolve "SAPI5" through that stale entry. I could make `SpeakAsync` check `voiceInfos` as well. I would rather clear the entry in `chosenVoices` next to the existing `voiceInfos.Remove(voice)`. That keeps the two collections in step at the one place where a voice leaves, and any other reader of `chosenVoices` also stops seeing it. I still need to look at whether anything else writes to `chosenVoices` that could bring the voice back. The removal test should pin down three things. `SpeakAsync("hello", "SAPI5")` returns false. `speaking.NothingRaised` stays true. A second removal still throws `ArgumentException`.

The settings test calls `CreateSettings` only once. The rate is random and equals 1 about once in five. If the rate were wrongly fed in as the volume, a single sample could still pass by chance. I will take 50 samples. Every sample must have a volume of 1, a rate within -2 to 2 and a pitch within -10 to 10. At least one rate must differ from 1, so the mix-up cannot hide in the volume check.

The device test sorts the device names alphabetically, so it cannot tell in what order the files played. I will check that "one" starts first and "two" second. Then I will order the played files by the trailing counter in the `<device>-<date>-<time>-<n>.wav` name and expect "USB Headset" before "Speakers".